The static field `slotcount` in the Harmony patches does not hold a count. It holds the 0-based index of the draft slot being filled. It is set from SLOT minus one and is used to index `rooms[]` and to compare against `slotlock`. Anyone reading the lock logic or the redraft effects misreads it as a total, so the name should say it is the current slot index. This is a rename only. Draft behaviour must stay exactly the same.

Right now `slotcount` is reset to 0 when drafting starts and when drafting ends. In the room-pick postfix it is assigned `num.Value - 1`, because SLOT is 1-based. It then picks which `rooms[]` entry to restore or record, and it is compared with `slotlock` to decide whether a locked draft should replay the remembered room. It never counts anything. The doc comments on `slotlock` and `rooms` still say they are "compared with slotcount" and "indexed by slotcount", which keeps the wrong idea alive.

I'm calling it `currentSlot`. The field is public static and is written from outside the patches class, so the rename has to reach every writer. These include the redraft effect implementations that zero it and set `drafttimer = 30` before sending "Pick a Plan", the comments there that list "SLOT, slotcount and drafttimer", and the test fixture reset in DraftTests. I'm keeping the plain static field rather than wrapping it in a property. The effects assign it directly, and there is no validation I want to add here. The out-of-range case stays exactly as it is: a SLOT outside 1..4 still throws on `rooms[]` after any override, and the catch still swallows it. I'll only update the comments.

Since nothing behavioural changes, the existing draft tests are the check. They must still compile against the new name and pass unchanged. Those tests reset `currentSlot` along with `drafttimer`, `slotlock` and `rooms`. The test that matters most is the lock path: with `slotlock` set, slots other than the locked one get their recorded room back, and the locked slot records its new pick.